The time span dialog still gets its strings by calling `.L()` directly on resource ids, while the rest of the app looks text up through `Localized.L`. The dialog should use the same lookup, so its duration dropdown entries and the shown selection stay localized. This includes the custom time span label, and it keeps one consistent way of fetching strings.

Today the dialog localizes in two places. It fills `durationPickerBtn` by mapping each `timespanOptions` entry's `Item2` resource id through `.L()`. When refreshing, it picks either `Resource.String.customTimespan` (when `Settings.AnalyticsTimespan` is `GraphTimeSpan.Custom`) or the matching preset's id, then calls `.L()` on that result. Other code, such as the timer settings, already calls `Localized.L(resId)`. So I'll switch both spots to that static call and drop the extension style here. In the refresh path the whole conditional has to go inside `Localized.L(...)` as one argument, so both branches are localized the same way as before. I'll keep the `false` argument to `SetText` so the list isn't filtered.

Behaviour otherwise stays put. The item list keeps the `timespanOptions` order that `DurationPickerBtn_ItemClick` depends on. The `Find(...)!` still assumes every non-Custom value has a preset. Other `.L()` call sites in the project probably need the same treatment and still need a look. A test should check that the dropdown items come out in `timespanOptions` order with localized text, and that the field shows the custom label for Custom and the preset's label otherwise.